Two comment blocks in the dialog-showing method read out of order. The note about ShowDialog needing a hidden form and re-enabling on visibility sits above the Mono handle-destruction step, so it looks like it explains that step. Readers should find each note beside the code it explains.

Right now, after GetHazelSettings(), two comments are stacked one after the other. The first says ShowDialog throws if the form is already visible and that Mono's ShowDialog disables every open form, so the form re-enables itself when it becomes visible. The second explains why Mono drops the handle. Below them come the Mono.Runtime and IsHandleCreated check that calls DestroyHandle(), and only then the `enable` handler that unhooks itself from VisibleChanged and sets Enabled = true. The first comment describes that handler, but it sits a comment and an if block away from it, above the handle logic, which invites misreading.

I only want to move that first comment down so it sits directly above the `enable` declaration, and leave the handle comment attached to its if block. I would rather move it than rewrite or merge the two, because each already says the right thing and merging would blur two separate Mono quirks. Nothing executable changes: the order of DestroyHandle and the VisibleChanged subscription stays the same. So there is no new behavior for a test to pin down. Existing behavior on Windows and Mono should simply stay as it is.